When a workflow uses AddPermissionsToGroupComponent to grant permissions to a group, nothing guarantees the grant actually lands. The permission may never show up when the group's permissions are read back. If the target group does not exist, the failure may also go unreported. Either way the workflow looks successful while access is wrong. The wanted outcome is that the permissions are really stored on the group, or the run fails with a clear Userman error.

The test fixture data holds users, a "Support" group, a relationship type, a link and session "s-1". It has no permission records. That means nothing exercises the group-permission path of AddPermissionsToGroupComponent end to end. I suspect the component can report success without the permission ever being attached to the group when read back through Userman. It may also pass silently when TargetGroupName does not resolve. I still need to check what the component does with the Userman result and whether it lets the exception through.

To cover this, I'll seed a permission named "ServiceDesk.Reports" into the fixture. Otherwise there is nothing valid to grant, and a failure could come from a missing permission instead of the group logic. I'll drive the component through the same Host helpers the other tests use, passing the permission names in through the "Perms" variable. Checking only that the run doesn't throw is not enough. The test has to read back through Userman.GetGroupPermissions for "Support" and find an entry whose Name is "ServiceDesk.Reports".

The negative case uses a group name that doesn't exist, "Nobody". For that run I'll use Host.Run rather than RunOne, because it probably returns per-run results carrying an Error rather than throwing. The test should pin that runs[0].Error.Message starts with "Failed invoking Userman", so the error is visibly traced to the Userman call. If the component currently swallows that failure, it has to change to surface it.